Landing dust in Player spawns by offsetting its Y from the player's position by SCORE_POPUP_BLINK_DELAY. Other actor code does the same with SCORE_POPUP_BLINK_DELAY and PLAYER_SPAWN_ID_FLASH_INTERVAL. These are timing constants for UI blinking, so the placement quietly depends on unrelated values. Anyone retuning popup timing would shift dust effects. The offsets should say plainly what distance they mean.

In Player, both DustJumpLanding spawns run only when VehicleType is None. Each creates the environmental VFX at Position.Y minus SCORE_POPUP_BLINK_DELAY. The name describes a delay for score popup blinking, not a spatial offset, so the reuse probably happened only because the numbers matched. Sibling actor code does the same thing. Landing, round-off, slide, sprint and dive-kick dust use SCORE_POPUP_BLINK_DELAY, and the tubular spin partner positioning uses it too. The super dive kick speedlines and a rumble duration use PLAYER_SPAWN_ID_FLASH_INTERVAL. I take the current values to be 0.1 and 0.2, though I still need to confirm them at the declarations before replacing anything. Otherwise placement would change.

I'm inlining the literals (0.1f here) rather than adding a shared "dust offset" constant. The offsets vary in sign and magnitude across sites, and the rumble duration is a time, not a distance, so one name would just repeat the same conflation. Every other argument stays the same, including the pooling flags and the HorizontalFlipped copy. A reasonable check is that each FX's spawn Y equals the player's Y minus 0.1 when landing without a vehicle, and that no FX spawns when mounted.